The cheque helpers on the conveyancing purchase type name their system-cheque parameter inconsistently. DeleteCheque calls it systemCheque and CreateCheque calls it type, yet both mean the same value that is stored in SystemCheque on each settlement cheque. Callers using named arguments, or anyone reading the API, can't tell these are the same thing. The file also carries stale using directives. I'd like the naming made consistent and the unused imports tidied, with no change in behaviour.

Today DeleteCheque(int systemCheque) finds the first settlement cheque whose SystemCheque equals the argument. CreateCheque(..., int type, ...) adds a new cheque and assigns type to sc.SystemCheque. Both parameters carry the same value under different names, and "type" is vague. I'm giving both the single name systemValue so they read as one concept. I'm renaming the parameters rather than the property because SystemCheque is probably referenced from persistence and other callers, and touching it is a much wider change than this cleanup calls for. The logic inside both methods stays exactly as it is: same comparison, same assignment, same EndNew and SetChequesAsDirty calls, and still no Commit in the non-item overload.

The one real risk is callers that pass these arguments by name, such as type: or systemCheque:. Those would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. I'm also dropping the DomainMgmt and DataTypings usings, which nothing here appears to need. If a build error shows one was in use, it goes back. This sits alongside similar import cleanups elsewhere in the client. Since behaviour doesn't change, a test only needs to pin that CreateCheque stores the given value in SystemCheque and that DeleteCheque removes the first cheque with that value.